The PSKReporter reconnect loop computes its retry delay with a cast that does nothing, which makes a reader stop and wonder whether a wider type is involved. Tidy this up so the delay expression reads plainly. The retry timing and the status message must not change.

The delay is computed as Math.Min(300, 5 * (1 << Math.Min(attempt++, 6))). Every operand is an int, so the int overload of Math.Min is chosen and already returns int. The (int) cast in front of it changes nothing and only hints at a floating or long value that isn't there. Dropping it leaves var backoff inferred as int. The value passed to the formatted retry text and to TimeSpan.FromSeconds stays the same. I'm not adding a named constant or a helper here, because the comment above already spells out the sequence and the cap.

There is no overflow to worry about. The shift is capped at 6, so the largest product is 320, which is then cut to 300. A test should pin down the sequence 5, 10, 20, 40, 80, 160 and then 300 for every later attempt. The same small cleanup goes into the rigctld poll loop, where a needless temporary is inlined.